The dictionary-to-model mapper keeps its own copy of Map(from, to), including all the null and type checks and their error messages, only because its source members come from the dictionary passed in rather than from the source type. That copy can drift from the shared mapper. The dictionary mapper should reuse the common mapping path and differ only in how source members are found.

Right now the base mapper's Map(from, to) validates its arguments and then maps using Source, which is built once at construction. The dictionary mapper cannot use that cached set, because its members depend on the keys of each incoming IDictionary<string, string>. So it overrides Map and repeats the same null checks, FromType/ToType comparisons and exception text, just to pass GetMembers(from) instead. Its GetMembers(object) also shares a name with the base's member lookup, which is why the constructor has to say base.GetMembers(toType) explicitly.

I'll add a protected virtual hook in the base that returns the source members for a given object. By default it returns the cached Source, and Map(from, to) calls it. The dictionary mapper overrides that hook with its existing dictionary-building logic and drops its Map override. Once its method is renamed, the constructor's plain GetMembers(toType) resolves to the base without the qualifier. Other base entry points such as Map(from, Type) still need a look to confirm they route through the hook.

A test should map a dictionary whose keys differ in case from the property names, relying on OrdinalIgnoreCase. It should also check that wrong-type and null arguments still throw as before.